The online match manager gets stuck or crashes in several failure cases. If the relay can't be reached, the connect coroutine waits forever, so the region probe at sign-in never gives up and a later attempt can't find the relay. A room join that can't be sent hangs the same way. Leaving a room doesn't actually wait for the leave. Joining a room created without level properties throws. Every opponent's Facebook picture allocates a new texture. Each of these should end or recover cleanly, so a player can keep matching after a bad connection.

Right now `ConnectToServer` clears `ConnectedToMaster`, starts the connection and yields every frame until `OnConnectedToMaster` sets the flag. When the relay is unreachable, Photon calls `OnFailedToConnectToPhoton` instead. That handler only logs the cause, so the coroutine never returns. Anything that yields on it stays suspended, including what is probably the region probe run at sign-in. I'll add a `_connectFailed` flag, reset it next to `ConnectedToMaster`, and set it in the failure handler. The wait then ends on either outcome. Callers still need to check `PhotonNetwork.connected` or `ConnectedToMaster` afterwards, and I should make sure the region logic does that, not assume success. The test should start the app with the relay pointed at a dead port, let the first probe give up, then point at the real relay and expect `_updatedRegion` to become true eventually.

The join loop has the same shape. It clears `_joinRoomRequestOver`, calls `PhotonNetwork.JoinRoom`, and waits for a callback to set it. `JoinRoom` returns false when the request can't be sent, for example with no connection, and then no callback ever arrives. Rather than add a timeout, I'll set `_joinRoomRequestOver` from the negated return value. A request that was never sent ends that attempt right away, and the existing one-second pause and retry logic still apply.

The leave path is simply wrong. Inside `if (_isInGame)` it calls `LeaveRoom` and then loops `while (!_isInGame)`. `_isInGame` is already true, so the loop never runs and the coroutine moves on before the leave completes. Waiting on `PhotonNetwork.room` becoming null tracks the real state. I then clear `_isInGame` myself once it's gone. I should check that no leave callback depends on `_isInGame` being cleared elsewhere.

When the room is joined, the handler casts `customProperties["paramIndex"]` and `["paramBgIndex"]` straight to int. A room created from `OnPhotonRandomJoinFailed` has neither property, so the unboxing throws on null. Casting to `int?` and falling back to 0 and -1 gives the first ranked level. The existing `bgIndex >= 0` check then leaves the level's own background in place. That matches the comment I want there. Index 0 assumes `RankedLevels` is non-empty, which seems a fair assumption for online play.

The Facebook picture coroutine makes a fresh 300×300 `Texture2D` for every opponent and never frees it, and it never disposes the `WWW`. Keeping one `_fbPicture` field and reloading it with `LoadImageIntoTexture` stops the texture buildup. Disposing the request after loading releases its buffers. One shared texture is fine because only one opponent view shows at a time. Alongside this, the matchmaker needs matching fixes: clearing `_matchFound` on every exit path, cancelling on request errors, and showing a match even when opponent data fails. The tests should check that the entry fee is refunded exactly once in those flows.